When a wall ends on another wall's side, or at a corner the connection rules refuse, asking for the vector of the connecting wall still returns a vector, and the connecting-wall output is not cleared. Also, when two walls go off either way from a wall's end, the reported "connects to" wall is wrong. Both should report the right answer: no vector and no wall for the first case, and the first neighbouring wall for the second.

In GetVectorOfConnectingWall, each Revit join at the requested end goes through ConnectingByEndsCallOnlyPrechecked. The code then flips connectingWallEndNr to run the vector from the joined end toward the far end. When this wall ends on the other wall's side, the other wall lists none of its own ends there. But wall1End is never given a value meaning "no end", so the flip works on whatever value it holds. The result is a vector that means nothing. The fallback search that runs when resultVec is still null also leaves connectingWall as it was, so a wall the rules refused can leak out through the out parameter. I plan to set wall1End to -1 at the start of ConnectingByEndsCallOnlyPrechecked and skip the join when it comes back as -1. That is cleaner than checking the geometry a second time in the caller. I also plan to reset connectingWall to null before the fallback runs.

There is a separate bug in the Around branch. At a tee of two walls it sets connectsTo from temp.ConnectsTo, although the neighbour is the wall this one actually joins. It should use temp.NeighbourWall, which is already assigned to neighbourWall. The test should cover three cases. A wall ending on the middle of a perpendicular wall's side should give a null vector and a null connecting wall. A corner the rules refuse should also give nulls. For a wall whose end meets two walls going opposite ways, the result should be Around, with the wall itself as connector and the first listed wall as connectsTo.